The sales-ranking query screens (product ranking, category ranking and the all-details drill-down) still call data-access methods, grid helpers and a permission check that the rest of the query module no longer uses. The category filter also reads a code property from the goods-type node that does not match the current type. These screens should again load, display and total their results like the neighbouring query forms. The profit total should appear only for operators who hold the business permission for viewing purchase prices and profit, so rights behave the same across the module.

Today `RefreshDgv_商品排行` calls `db_Piao_Out.查询销售排行` twice. The first call passes `get_票查询条件(false)` and the second passes `true` for the red-reversal set, and each row of the first set is matched against the second by key. The result goes into the grid through `SetDataTableColumnAutoWidth`, quantities and amounts are totalled with `SumRows`, and the profit total is gated on `UserRight.Current.Check("销售排行榜", "查看利润")`. The category ranking and the all-details drill-down follow the same pattern with `查询销售排行_分类` and `查询销售排行_全部明细`. The category path also writes `ot.层次码` into the "分类层次码: [...]" text that is parsed back further down.

The cause is a mismatch in conventions. The sibling query forms are moving to `Select_`/`Query_` style data methods, to plain `DataSource` assignment, to `Frame.CommFun.GetSumFrom_Dgv` for totals, and to `biz_Right.os_NowOperatorRights.HaveRight` for permissions. This file's own category summary already totals with `GetSumFrom_Dgv`, so the file is inconsistent with itself as well. The goods-type node is read by its category ID, `分类ID`, in the slow-seller form, and the customer tree node by its category code, `分类编号`, so `层次码` on `o_GoodsType` probably no longer matches the type.

I could add thin extension methods named `SetDataTableColumnAutoWidth` and `SumRows` that forward to the shared helpers, but that would keep two conventions alive and hide the permission change. Instead I'll call the db methods by their current names: `Select_商品排行`, `Select_分类排行` and `Select_销售明细汇总`. I'll assign `DataSource` directly, with `null` on an empty result, and total through `GetSumFrom_Dgv`, matching what the neighbouring forms do. The profit right becomes `HaveRight("业务权限", "进价利润查看")`, so the same business permission controls profit visibility everywhere.

There are a few edge cases. When a dataset is null, each grid must still be cleared and its summary text emptied, so the early returns stay. In the category path only the value inside the brackets changes. The label text "分类层次码: [" and the substring parsing that ends at the closing bracket stay as they are, and I need to confirm that `分类编号` never contains a "]". The drill-down still reads `Cells["层次码"]` from the category grid, so I have to check that `Select_分类排行` still returns a column with that name. Dropping the auto-width helper may leave columns narrower than before, so the grids' autosize settings are worth a glance.

Other files move in step. The customer ranking switches to `Select_销售排行`, `分类ID`/`分类编号` and the shared totals and rights, the profit and slow-seller form moves to its new data and settings helpers, and the ticket drill-down uses `query_PiaoOut` and the new right. I'll also check that `db_Piao_Out` really exposes the three renamed methods with the same parameter order, including the trailing bool for distinguishing suppliers.

A test should pin down several things. An empty result clears both the product ranking grid and its text. The summary string keeps its exact format ("总数: ", "合计数量: " with "0.##", "合计金额:" with "0.00"). The profit total is appended only when the operator holds the purchase-price-and-profit right. A selected category node feeds its `分类编号` through the bracket round-trip into `Select_分类排行`. The red-reversal matching still adjusts 毛利 on the first set's rows.